The account listing (CONTA.DIACUEN), opened from the accounts screen, and the trip expense claim template printed from I12 only show each record's own fields. An account comes out with its number and name but without its entry lines or running balance. A claim shows its mileage costs but not the destinations it covers. On paper both documents are close to useless, because the detail is what people print them for. Each account should list its entry lines with concept and running balance, and each claim should list its destinations beneath it.

Right now the test builds one account and one trip claim, generates each PDF with Informes.GeneraPDF and checks a single top-level value: "(NumeroCuenta: 57200001)" for the account and "(GastosKilometros: 120)" for the claim. That passes because the generated text renders the record's scalar properties. Nothing checks anything below that level, and the documents probably don't print it: an account's apuntes and a claim's destinos never reach the page.

For the account listing, the detail to print is not the raw apuntes. The running balance is not stored on the entity. RellenaApuntesTemporales computes it, filling the ApuntesTemporales collection, which carries the balance. So the listing must render that collection, and whoever prepares the accounts must call RellenaApuntesTemporales first. That is why the test adds an apunte with Debe 30 and an asiento dated today, and calls RellenaApuntesTemporales(True) before generating. Printing apuntes directly would give concepts but no balance. For claims, destinos is a plain child collection and can be rendered as it is.

On the generator side, I expect a child collection to appear as a header line with the collection name and a colon. Each item's fields would follow, indented by two spaces, such as "  Concepto: …". I need to be careful with back-references. An apunte points to its asiento, and children may point back to their parent. Walking only collections one level down, and not following single navigation references, should avoid recursion and noise. An empty collection should still give a sensible header, or nothing, without failing.

The test should pin down the "(ApuntesTemporales:)" header, the indented "(  Concepto: Cobro recibo)" line, and the balance line. I'll build the balance text with 30.ToString() so it matches the machine's culture. For the claim, "(  Concepto: Jaén)" also covers an accented character surviving into the PDF text. The existing top-level assertions stay, so the record's own fields must keep printing as before. The cross-sell letter part of the test needs no change.